The list-of-values proxy methods build a fresh service client on every call but never give it the credentials the service expects, unlike what callers need when the endpoint requires authentication. Every lookup should send them. Separately, if the client cannot be created, for example because no endpoint configuration matches the given protocol name, the error handling itself can fail with a null reference. Callers then get an unexpected crash instead of the usual "FAILED " status with a null result and a log entry. Both paths should behave consistently across all lookup methods.

Each wrapper in this proxy follows the same pattern. Inside a try block it assigns a new ListOfValuesServiceClient, built from stringProtocolConfig, to the objListOfValuesServiceClient field. It then calls the matching Reterive…R1V1 operation with the out arguments first, then the inputs, then stringInfo. The catch blocks for InvalidOperationException and the final catch-all for System.Exception call objListOfValuesServiceClient.Abort(), pass stringInfo and the exception to base.WriteLog, and produce the failure result. Between construction and the service call, nothing configures the client. Whatever credentials the endpoint requires are therefore never supplied, unless the binding configuration covers them, which I probably can't rely on.

The project already has an ApplyCredentials helper for this, so I'll call it right after each client is constructed and before the operation is invoked. I'm doing that in every wrapper: the job-number lookups, the DO return orders and products, the semi-auto job number, the AR credit invoice and job numbers, the AP invoice job number, and the two variants with no party argument. The alternative is to move construction into one shared factory method. That would be cleaner, but it would change the structure of every method. Adding one call per method keeps each wrapper readable on its own and matches how the file is written today. Before relying on it, I still need to confirm what ApplyCredentials reads and that it acts on the current objListOfValuesServiceClient field.

The second problem shows up when I look at the InvalidOperationException handler. The comment there says WCF raises it when no endpoint configuration matches stringProtocolConfig, and in that case the constructor is what throws. The assignment never happens, so the field keeps its previous value. On a fresh proxy instance that value is null, and calling Abort() inside the catch block throws a NullReferenceException. That escapes the handler, skips WriteLog, and breaks the promise in the catch-all's comment that anything unmatched ends as a "FAILED " result with a null return.

I'll guard both Abort calls in every method with a null check. The guarded call skips only the Abort step; WriteLog and the failure result still run. One edge case remains. If an earlier call left a closed or aborted client in the field and construction then fails, the guard passes and Abort is called on that stale client. That should be harmless, because aborting an already closed or faulted client doesn't throw.

ApplyCredentials can also throw now. When it does, the client already exists, so the guarded Abort runs on it as it should. The exception then lands in whichever catch matches, most likely the catch-all, and comes back as a normal failure instead of propagating. I'm not restructuring the catch order; the catch-all stays last, as its comment requires.

For tests, the first case is a new proxy instance called with a stringProtocolConfig that matches no endpoint. Each wrapper should return null with a "FAILED " status, WriteLog should be called with the InvalidOperationException, and no NullReferenceException should escape. The second should confirm that a client built by each wrapper has credentials set before the operation runs, ideally against a test endpoint that rejects anonymous calls. The third should check that a successful call behaves exactly as it did before, so the added step doesn't change normal results.